Several popup dialogs build their own OK/Cancel button row, and they do it inconsistently. Some leave out the accept button, some skip translation or right-alignment, and one borrows a helper from an unrelated ACR form. All of these dialogs should get the same translated, right-aligned OK/Cancel row with Enter and Escape wired up.

The ACR codes form gets its buttons from ACRAngioForm.OkCancel, an internal static helper that lives on a sibling dialog. That ties one form to another's internals just to reuse generic code. Elsewhere the same FlowLayoutPanel block is copied: in the DataWindow container and the change-study picker, with a 32- or 34-pixel height. The MU clinical-document forms use a plain Panel with untranslated "Cancel" and docked buttons, and the transmit form never sets AcceptButton. I'm moving the helper into a shared DialogButtons class under Buttons.PopupForms so every caller depends on a neutral place, not on ACRAngioForm.

Generate and Send can't close the form the way OK does. Their handlers validate first, so the helper takes an optional action label. A named button gets no DialogResult, its handler sets it, and callers attach Click through AcceptButton. One catch: once Send is the accept button, Enter in the multiline message box would fire it. So mMessage needs AcceptsReturn. A test should check that Enter adds a newline in the message box, that Escape cancels every dialog, and that the ACR form still returns OK.